The offline import editor code in the UK customs client does not build cleanly. Its `ISite` references do not resolve to the customs warehouse site entity without ambiguity, and the file imports namespaces that it does not use or cannot reach. I want the editor to compile as it stands, with `ISite` meaning the customs warehouse site, and without unneeded imports. A broken editor holds up every other change in this module, including the taxline work that sits alongside it.

The editor file imports several namespaces it probably does not need: the BusinessObjectModel ControlHelpers and EntityValidator namespaces, three ValidationLibrary namespaces (including the CustomWarehouse entity validation one), and the CustomsDeclaration entities namespace. It also imports the CustomsWarehouse entities namespace, where its `ISite` type lives. `ISite` is a common name. System.ComponentModel has one, and WinForms controls expose a `Site` of that type. So a bare `ISite` in this file is probably ambiguous, or at risk of binding to the wrong type depending on which namespaces are in scope. The stray imports also tie this file to assemblies it does not otherwise use, and those may not be referenced or may not contain those namespaces.

I considered fully qualifying every `ISite` use. A using alias, `ISite = CYRETIX.Sequoia.Common.Domain.Entities.CustomsWarehouse.ISite`, fixes the meaning once for the whole file and leaves the method bodies untouched. The other OfflineImportEditor file in the same namespace needs the same alias. I am also dropping the unused imports here rather than adding project references to satisfy them. I still need to check that nothing in the file relies on a type from the removed namespaces, especially validation helpers or the CustomsDeclaration namespace, before taking them out. Nothing here changes behaviour, so the real check is that the project compiles and that the editor still binds site fields to the warehouse `ISite`.